The two service methods that look up a single product by code (the ones calling `BuscarProdutos` with `codProduto` and `tabelaPreco`) each keep a second local, `result2`, that only copies `result` before returning. Every branch ends up returning whatever `result` holds or null. This makes the methods harder to read and easy to get wrong when someone edits one branch and forgets the copy. I want each method to work with a single result variable and return it directly. What callers receive, and the message shown when nothing is found, must stay exactly the same.

Both methods start with `result` set to null and fill a list from `BuscarProdutos`. In the first one, an empty list shows an "Ok" message and sets `result2 = result`. Otherwise `result` is picked from the list, ending with `FirstOrDefault`, and `result2 = result` again. So `result2` always equals `result` at the return. The second method first checks `retNumero == 1` and sets `result2` to null there. It does the same when `IsNullOrEmpty(produtos)` is true. Otherwise it picks `result` from the list and copies it across. `result` is still null in those first two paths, so returning `result` gives the same value in every branch. The extra variable adds nothing except a chance for the two to drift apart.

I plan to drop `result2`, return `result` from both methods, and remove the trailing copies. In the second method I will turn the two null assignments into `result = null` instead of deleting them. They are redundant, but they keep the failure branches explicit, and the comment about `retNumero` still reads naturally beside them. I am not changing what counts as failure or how the row is picked; this is a readability change only. Before finishing, I need to re-read the selection code inside each else branch. I want to confirm it only writes to `result` and never returns early in a way that relied on `result2`.

Nothing else should need to change, since the signatures and `out` parameters stay the same. A test should pin down the current behaviour of both methods with a stubbed `BuscarProdutos`. It should cover an empty or null list returning null (with the message in the first method), `retNumero` of 1 returning null in the second, and a non-empty list returning the same product as before.